The chart-filling code for report boxes branches on bare report numbers such as 211, 215 and 216. A reader has to know by heart that 211 is the monthly net sales column chart and that 215 and 216 are the department and group pie diagrams. These numbers are also repeated across several switches. The report-box setup code is moving to named report identifiers, and the chart filler should follow the same convention, so that the two stay readable and consistent and a renumbering cannot leave one place behind. Behaviour must not change.

In this file the chart-filling logic switches on ReportNum in four places. Two are in the path that fills points from result.SalesData and two clear the series. Case 211 works on the "Umsatz" series. Cases 215 and 216 share a branch that works on the "Quantity" series. The literals carry no meaning on their own. The setup code for the group box already builds the chart for 211 and the pie for 215 and 216, so the same numbers are duplicated in two files that have to agree.

The setup side is switching to the named BoxText values: MonthlyNet, DiagramDept and DiagramGroup. I'll use the same names here rather than adding local constants or a private enum. One shared vocabulary is the point, and a second set of names could drift from the first. Because the values are used as case labels, they must be compile-time constants of a type that matches ReportNum. That should already hold if the setup switch compiles with them on reportNo, but it's worth checking that ReportNum and reportNo have the same type.

The change is purely a relabeling. The series names, the clearing order and the return-versus-break flow in each branch all stay as they are, and the fall-through pairing of the two diagram reports stays intact. A test should pin down that filling and clearing for MonthlyNet touch only "Umsatz", and that both diagram reports touch only "Quantity". It should also assert that the named values equal 211, 215 and 216, so that stored report numbers keep mapping correctly.